Three problems in the engine's mesh and terrain handling can crash or corrupt data. When a prop's height map is stamped onto the terrain near the edge of the map, the write runs past the grid and throws or writes into the wrong row. When collision geometry is built from a model, the vertex positions are read as if the buffer held only tightly packed positions, which gives garbage for normal vertex layouts and for parts that do not start at vertex zero. Index data for a part is also read from the wrong place. Props should be placeable anywhere, and collision meshes should match the rendered model.

When a prop's height map is merged into the terrain, the code rounds the prop's final position into terrain cell indices, positionIndexX and positionIndexZ. It then loops over finalWidth columns and the prop's rows, writing into heightMap.heights at z * xLength + x with no bounds check. A prop partly off the map gives negative or too-large x or z values. A negative or oversized flat index throws, and an x that goes past xLength quietly wraps into the next row. I'll skip any cell where z is outside 0..zLength or x is outside 0..xLength. Skipping is better than clamping the start index, because clamping would shift the whole prop's footprint, while skipping keeps the in-bounds part lined up exactly.

In the collision mesh build, GetData<Vector3>(vertexData, 0, NumVertices) reads packed Vector3s from the start of the buffer. Real vertices usually carry normals and texcoords too, so the reads after the first advance 12 bytes at a time instead of one vertex stride and fall out of step with the vertices. It also ignores part.VertexOffset. I'll use the overload that takes a byte offset and an element stride: the offset is VertexOffset times VertexStride, and the stride is VertexStride. That pulls only the leading Vector3 of each vertex, on the assumption that position comes first in the declaration. That assumption holds for the usual model processors, but I should probably confirm it for the formats this engine loads.

The index read has a related bug. Its second argument, part.StartIndex, is the offset into the destination array, not into the buffer, so a non-zero StartIndex would overflow tmp2. The fix is to pass StartIndex * sizeof(ushort) as the buffer byte offset and 0 as the destination start. Tests should cover a prop straddling each edge and a corner, a model with a multi-attribute vertex format, and a multi-part model with non-zero vertex offset and start index, checking that the collision vertices match the rendered mesh.